The binding for wglGetProcAddress declares its return type as a fixed 64-bit long, but the native function returns a pointer-sized value. Callers need a correct function address in both 32-bit and 64-bit processes. Callers should keep getting a long from GetProcAddressByName.

Right now GetProcAddressByName is an extern bound directly to wglGetProcAddress with a long return type. The native function returns a function pointer. In a 32-bit process only the low 32 bits come back in the return register, so a long return probably picks up whatever sits in the upper half and yields a corrupted address. The long type matches the pointer width only on 64-bit. The honest fix is to marshal the return as IntPtr, which always matches the native pointer width.

I don't want to break callers that already expect a long. So I make the extern private, returning IntPtr under a different name, and keep a public GetProcAddressByName that calls ToInt64 on the result. That widens a 32-bit pointer correctly and is a no-op on 64-bit. A null result should still come back as zero. The older int-returning GetProcAddress is a separate entry point and stays as it is. A test should check that a known GL extension name resolves to a nonzero address, and that an unknown name returns zero, on both bitnesses.